The "相关组合页面" submenu currently lists ordinary create pages alongside combined create pages, so users see entries that don't belong there. It should list only combined create pages, as ReportWnd's menu of the same name does, so both places offer the same choices.

Right now `_editPages` is filled from `CacheDataService.allowPages(cateId, (int)ConstValue.PageType.Create)`, and then the `ComboCreate` pages are appended to it with `AddRange`. The merged list feeds the "相关组合页面" submenu, whose items are wired to `MenuEdit_Click2`. The result is that plain Create pages end up under a heading meant for combined pages, and they get routed through `MenuEdit_Click2` when they probably belong with the `MenuEdit_Click` path used by the menu built just above. ReportWnd's menu with this label, as far as I know, uses only the combined type.

The fix is to build `_editPages` from the `ComboCreate` query alone and drop the Create query and the `AddRange`. The existing `_editPages.Count>0` guard still applies. For a category that has only Create pages, the submenu will no longer appear at all, which is intended. I should check whether anything else reads `_editPages` and expects Create entries in it. A test should confirm that for a category with both types, only the ComboCreate pages appear under the submenu.